The code that handles offer claim results uses names that do not agree with each other. One place checks for Granted, another for Saved, others for Stale, Forbidden, Transport, Unavailable and so on. All of them should use one shared set of outcomes: success, expired, invalid, not eligible and network error. Then every caller handles the same result the same way.

Right now the background claim path here compares the result of _billing.ClaimOffer against Granted, SchedulePassed, OfferGone and Denied. Other callers use Saved, Unavailable, SessionInvalid, NoEmail, Conflict, Stale, Forbidden and Transport. These are really the same few outcomes under different labels. I am settling on Ok, Expired, Invalid, NotEligible and NetworkError, and mapping each site onto that set instead of adding aliases, so there is only one set of names to reason about. In this file, Ok replaces Granted: the ticket is cleared and the live offer is remembered. Expired and Invalid replace "window passed / campaign withdrawn", which clears the ticket. NotEligible replaces Denied, which marks the ticket denied for the current account.

The other call sites move to the same names. That includes ClaimOutcomeIsFinal, whose final set becomes Invalid, NotEligible and Expired, and the message switch. The enum itself and any remaining users probably also need a look. Tests should check the ticket handling for each outcome, the result of ClaimOutcomeIsFinal for every value, and the user message text for each case.